When the DPS figure in the top bar is counting up toward a higher value and the bar is refreshed (for example on an area change) with the campaign's current DPS, the count-up keeps running and overwrites the refreshed value. The refreshed figure should stay on screen.

The top bar's DPS display uses a CountingText. A call to UpdateDPS with its second argument true makes the shown value count up to the target. UpdateDisplay(Campaign) is probably meant to put the campaign's AttackBasedDPS on screen immediately. The problem is that an animation already in flight probably keeps ticking toward its old target and replaces the immediate value once it finishes. The fix is likely that setting a value at once, whether in CountingText or in the top bar's update path, cancels any count-up still running. The exact spot still needs a look.

The test should pin down the observable outcome and not the mechanism. It finds the CountingText among the DPS display's children and waits until AttackBasedDPS is positive. It starts a count-up to ten times that value, lets half a second pass, then refreshes the top bar. After running two more seconds, which covers any leftover animation, it asserts that the text equals Utils.FormatBigNumber of the campaign's DPS.